The test that taps LeftShoulder to target the nearest enemy is flaky. Between taps, the enemies can move under their own AI, so the one placed 400 units away may stop being the nearest. The test should stay deterministic by keeping both enemies still.

Right now the setup moves the first enemy 400 units out from the player and zeroes its velocity. It then calls SpawnEnemy to put a pirate fighter 800 units out. That spawned ship is never held in place. Zeroing velocity once also does not stop the first enemy from thrusting on later frames, so across the taps their distances can drift and the "nearest" index can change. To hold both ships, I first need a reference to the second one. Before calling SpawnEnemy, I look up the first entry in EnemiesArray that is not alive, on the assumption that SpawnEnemy fills that slot. This probably matches how the manager allocates, but it is worth checking.

For both enemies I set IsShipDisabled to true and zero their LinearVelocity. A ship that isn't disabled can still thrust, so zeroing velocity alone isn't enough, but the two together keep them still. The test then pins that the 400-unit enemy stays the selected nearest target between taps.